The CompanyProfiles controllers in AlneDex.Directory.Mvc carry many stale using directives. Many of them point at AlneDex.Mvc.Community namespaces and at unused Fenlalio library namespaces. This clutter hides the real dependencies and keeps the project tied to assemblies it probably no longer needs. The imports should be trimmed to what each file actually uses.

This generated controller file under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports several namespaces that I believe nothing in it uses. Those are Fenlalio.CommonLibrary.MvcLib.ViewElements.Scripting, Fenlalio.CommonLibrary.Expression, AlneDex.Mvc.Community.Models and AlneDex.Mvc.Community.Companies.Models. The remaining imports look like the ones the code actually relies on: Collections, ViewElements, Elements, Expressions, Triggers, Services.Contracts and the local CompanyProfiles.Models. The Community imports matter most. They suggest a dependency on the Community project that the CompanyProfiles code no longer needs, because its models now live under AlneDex.Directory.Mvc.CompanyProfiles.Models.

I'm removing imports rather than rewriting any types, so behaviour doesn't change. The same cleanup applies across the sibling controllers, the generated partials and the DynamicEditCompanyProfileController. Each of those drops its Community namespaces, and some also drop MvcBase, ReferenceData and other unused namespaces. There are two risks. One is an extension method that resolves only through a removed namespace. The other is a type name that was ambiguous before and now binds elsewhere. The project build is the test: it must compile with no new errors. If a generator produces these files, its templates probably need a look too.